The bicycle and chest-press workouts in the arena only work once per session. After a player finishes a bicycle or chest workout and opens the same machine again, the second workout does not end the way the first did. For the chest press, reopening the machine also does not start a fresh countdown: the timer carries over from before. Players should be able to repeat either workout as many times as they like, with each run ending normally and the chest timer starting again from 30 seconds.

In both machine scripts, the lap or push handler checks whether `set_change` equals `set`. If it does, it calls the hide method (`hideBicikli` / `hideChest`). It then increments `set_change` whether or not that happened. So on the final set the workout closes, but `set_change` ends up one past `set`. If the show path does not bring it back, which I still need to check in `showBicikli` and `showChest`, the next session starts with a counter that has already passed the target. The equality check then never fires again, and the workout never finishes. The chest script has a second problem: `showChest` resets `kor` and `percent` but not `timeLeft`. A reopened chest session inherits whatever remains of the previous countdown.

The smallest fix is to make the increment the alternative to finishing. I attach an `else` to the bicycle's `if` and wrap the chest's `Debug.Log` plus increment in an `else` block, so the counter stays at `set` once the workout ends. I could instead reset `set_change` inside the show methods. But the counter would still drift past `set` after finishing, and any other code that reads it would see an impossible value. Keeping it in range at the source seems cleaner. For the timer, I set `timeLeft = 30.0f` in `showChest`, next to the other per-session resets, because that is where a new session begins.

One edge case worries me. If the counter now stays equal to `set` after the hide, a fresh session may still need it back at its starting value, or it could finish after a single set. The tests should expose this, because each repeat runs the full number of laps and pushes. I also want to confirm that a running chest timer really does close the session once it expires, so that resetting it on show is observable.

For the tests, I wrap the existing bicycle and chest scenarios in a loop that runs twice. Each pass ends by tapping the machine's show button again. Both passes must reach the same end state: machine hidden, `rewards.stars` at 3, and for the chest, `player_root` active again at (75.0, 0.0, 30.0). After the chest loop the machine is open once more. Waiting 31 seconds should close it through the timer. Reopening it and waiting 0.1 seconds should then show the chest active with "Time Left: 30", which pins the timer reset.